The steel section calculator keeps the steel weight factor in a static field named `wk`. That name tells a reader nothing: it is set to 0.785 for metric and 3.4 otherwise, and then multiplied by the total area to get the section unit weight. A few spots are also hard to read. One `if` condition is split across lines with a stray parenthesis, a centroid distance has extra parentheses, and a region label is unclear. I want this tidied for readability, with no change to any result.

Right now `wk` is a public static double declared next to `a1`, `a2`, `a3`, `sa` and `sw`. The units setup assigns it 0.785 when `units == "metric"` and 3.4 otherwise. The area routine uses it in `sw = Math.Round(sa * wk, 2)`, which gives the total section unit weight. The factor is a weight per unit of section area, so I'm renaming it `weight_per_area`. I'll update the declaration, both assignments and the single use together. The field is public static, so any code elsewhere in the project that refers to `wk` also needs checking and updating, or it won't compile.

The other edits are cosmetic. In `cbnodisp_CheckedChanged` the condition `(lblnote.Visible) & (cbnodisp.Checked` has its closing parenthesis on a separate line. I'll put it on one line as `lblnote.Visible & cbnodisp.Checked`. I'm keeping the non-short-circuit `&`: both operands are plain bool property reads, so switching to `&&` changes nothing in behaviour, and the point of this pass is to change nothing. In the centroid distances, `((bx) - th2) / 2.0` loses its redundant parentheses. The arithmetic and the rounding to 2 places stay the same. The region label "Formgen" becomes "Form controls", which better describes the control declarations it groups.

None of this should change any numbers. To confirm it, the displayed area and section weight (`lblA`, `lblSW`) and the computed `dbx` should match the old values for the same inputs, in both metric and imperial. Toggling the no-display checkbox should still hide the visible note.